When an operator opens the pressure edit for a person who was added by hand, without a team, clears the current pressure field and accepts, the person's cylinder must keep its existing pressure. The cleared field must not be read as zero or any other value. Nothing in the integration tests covers this path today, so a regression could quietly reset a firefighter's displayed air. I want a test that builds such a person with a breathing cylinder, accepts the edit with the field empty, and confirms that the edit can be accepted and that the cylinder pressure is unchanged.

The existing telemetry tests in this class drive a TelemetryService through real incidents and virtual ICMs. They check names and notifications such as the pressure alarm. None of them go through the pressure edit conductor. The view model exposes CurrentPressure as nullable, so an operator can clear the field. Whether ApplyData then leaves the cylinder alone or writes something into it is decided in code I still need to read. I will pin the wanted behaviour with a test rather than assume it.

For the setup I want the smallest real scenario. I create a VirtualIcm named SMITH and give it a VirtualCylinder with max 4500, current 4000 and delta 150 psi. I add it through AddTeamlessIcms, since the case is a person added by hand, and call StartBreathing against the service's SystemTime so the cylinder is live. Then I build a TelemetryIcmEditPressureConductor with its factory from ServiceLocator.Instance and take the single TelemetryEditPressureViewModel from its Items. Going through the real conductor, instead of poking the view model on its own, exercises the same ApplyData path the UI uses.

Two supporting changes are needed in this file. The conductor probably reaches global settings, perhaps for pressure units, so I register a real GlobalSettingMapper through Replace<IGlobalSettingMapper>. That needs the Domain.Mapper namespace. VirtualCylinder and ICylinder live under Telemetry.Devices.Peripherals, so that using is needed too. I expect no production code change for this. If the test fails, the fix belongs in the edit path, and I would look there.

The test has to pin down two things. First, with the field set to null, CanNavigateAccept is still true, so the operator is not blocked from accepting. Second, after ApplyData, the single cylinder among the person's peripherals still reads 4000 psi. Checking the exact starting value, rather than just "not zero", rules out the cleared field being turned into a default or a unit-converted value. The service is disposed through the using block so the test leaves no bus state behind.